The GarbeRex form's path text box is named txtCSVFilePath, but it has never held a CSV path. It holds the path to the Access/Jet database chosen through the MDF open-file dialog, and that path is used to build the OleDb connection. The misleading name confuses anyone reading the import code or the helper that fills the box and clicks import. The field should be named for what it holds, a database file path. The form's look, its default hint text and its behaviour must stay exactly the same, and every caller must compile against the new name.

Today the form declares an internal TextBox called txtCSVFilePath. The import routine reads its Text directly into the Data Source of the Microsoft.Jet.OLEDB.4.0 connection string. The browse handler fills it from OpenFileDialogMDF.FileName after trimming. The initialisation code sets its location, size, multiline flag, tab index and a Thai hint text that points the user at an .mdf database. Nothing in that flow involves CSV. The name is probably a leftover from an earlier import format, and it now misleads readers about what the box holds.

The fix is a pure rename to txtDbFilePath. I considered adding a wrapper property, but the field is accessed as a field from outside the form. Another file creates a GarbeRex, shows it, assigns form.txtCSVFilePath.Text = path and then calls btImport.PerformClick(). A rename keeps that usage pattern intact and only changes the identifier. Keeping the old name alongside the new one would leave the confusion in place, so I won't do that.

The designer's Name string should change too, from "txtCSVFilePath" to "txtDbFilePath". That keeps the control's runtime name in step with the field. I need to check whether anything looks the control up by name, for example Controls.Find or a resources entry keyed on the old name. The form does use a ComponentResourceManager, so the .resx probably deserves a quick look for keys tied to the old name, although the properties shown here are set in code. Location, margin, size, Multiline, TabIndex and the hint Text stay byte-for-byte the same, so layout and tab order don't change.

The places to update in this file are the field declaration, the connection string in the import path, the dialog handler, the creation in InitializeComponent, the property block, and the Controls.Add call. Outside this file, the helper that sets the path before clicking import must switch to form.txtDbFilePath.Text. Because the field is internal, other code in the same assembly may also touch it. I'll search the whole project for txtCSVFilePath so that no reference is left behind and the build doesn't break.

There are few edge cases because behaviour doesn't change. The connection string still concatenates the raw text, and the dialog still trims the file name. If the user never browses, the default hint text is still what the import would try to open, exactly as before. I'm deliberately not touching any of that in this change, so the rename stays easy to review.

A test should pin down that the existing flow still works under the new name. The test builds the form through the helper with a database path, sets txtDbFilePath, triggers btImport, and checks that the import reads PosUnit and Unit from that file just as it did with the old field. A simple compile check, plus a search confirming that txtCSVFilePath no longer appears anywhere, covers the rest.